Every environment configuration returns its backend endpoints as fixed literals, covering the gateway services, MPO, MAC, ANA and analytics. When the app runs in the shared framework's server context, these addresses bypass the framework's server-aware URL handling, so that setup cannot steer their traffic. This acceptance environment needs all of its endpoint URLs to go through the same server-aware resolution as the other environments and the base configuration. Non-URL settings such as the MAC app id should keep their current values.

Right now this acceptance configuration overrides KlantbeeldBaseUrl, KinderopvangOrganisatieBaseUrl, BerichtenBaseUrl, PoortInMapperBaseUrl, PVABaseUrl, BarBaseUrl, MPOBaseUrl, AnaUrl and MacEndpointUrl with expression-bodied properties that return hard-coded strings. Nothing passes through BraroNix.Configuration, so whatever server-context handling that library applies never reaches these endpoints. The same applies to the sibling environment classes and to the base configuration, and I am updating all of them together so no environment is left behind.

The simplest consistent approach is to add a static import of BraroNix.Configuration.Configuration and wrap each URL literal in OnServer(...). I keep the literals visible in each property rather than moving them into a central table or adding one resolving hook in the base class. The overrides are plain literals and do not call base, so a hook in the base would never run for them. Wrapping at each return point keeps the per-environment addresses readable and puts the resolution exactly where each value is produced. In the base class, KlantbeeldBaseUrl and BerichtenBaseUrl are built from DatalabBaseUrl, so there I wrap DatalabBaseUrl instead of those two. Here every address is its own literal, so each one needs its own wrap. MacAppId is an identifier, not an address, and stays as it is.

Two properties need extra care. PoortInMapperBaseUrl is overridden separately because the base version would otherwise return KlantbeeldBaseUrl, so it must be wrapped on its own. Without that it would resolve differently from its neighbours. BarBaseUrl gives this environment a real address only through its override, since the base returns an empty string, so the wrap belongs on the override. AnaUrl is also tied to certificate pinning in the other environments, where comments say the host must match the pinned domain. If OnServer changes the host in server context, the pin configuration probably needs a look so that authentication traffic is still checked.

A test should check two things. Outside server context, every URL property in this environment returns exactly the literal it returned before. In server context, each of the nine properties resolves through the server rule, and MacAppId stays unaffected. A reflection-style check that every string property whose name ends in Url yields the resolved form would catch a future override that forgets the wrap.